The test fixture data cannot reach the end of a run. Both final runs use the ordinary theme for every level, so no level ends in a boss and the run-ending path, where the portal friend shows up instead of the map friend, is never exercised. Tests also have no quick way to drop straight into that last node. On top of that, the grunts are placed on the terrain's generic ground sockets instead of spots meant for enemies. We want a final theme with a boss, a debug entry into the final run's last node, and grunts that spawn at proper enemy spots.

Right now FillRuns builds FinalRun1 and FinalRun2 with Run("Final*", theme, theme), so the last level uses the same normal theme as everything else. Nothing is marked IsFinal, so the run never meets a boss level. A test can get to the end of a run only by walking through every node, and even then it never reaches a final boss or the portal. The grunt tribe's SocketAcquirement asks for "OnGround". That socket comes from TerrainGenerator's shaped terrain, so the grunts land wherever the ground happens to be, and that can be close to the hero.

For the final runs I'll make a separate Theme("Final") with IsFinal set and use it as the last theme of both. It is better to keep the shared theme untouched than to flag it final, because the normal runs and the difficulty runs keep using it. Per the comment, the final theme's one step is its boss. For a direct entry I'll build a HyDebugCombatSO and expose it as a static DebugCombat, the same way FirstRun is exposed, so a test can call Start.Data.DebugCombat.DebugStart(). It uses OverrideType.AsAdventure on FinalRun1 at LevelIndex 1, which is the final level, and enters as MapMainNodeType.Item with Adventure = final.BossAdventures, so the fight uses the boss tribe. I need to confirm that BossAdventures is filled in by Theme() for the final theme, or the debug fight will be empty.

For spawning, I'll switch the tribe's SocketKey to "Enemy". The combat stage builder then needs fixed sockets for it. Enemy.0 and Enemy.1 go at x = 12 and x = -12, just above the ground and outside the hero's safe radius. Probably the socket lookup matches "Enemy" against the dotted "Enemy.N" names, and that needs checking.

The tests should pin down both sides. The first is a normal run: after the first clear the portal friend is hidden, and the map friend in the middle carries the player to step 1, where the wave has three tasks and one to three wave-tribe enemies are alive. The second is the debug start: it lands in the last level fighting two boss-adventure enemies. Clearing them leaves the level with a single step, puts combat in wait-for-teleporting, and shows the portal friend rather than the map friend.